The review-opinion screen decides how to bind the own-discipline grid with an if/else, but both branches set the same DataSource, so the condition means nothing. The binding should read plainly, with the same behaviour: an empty result still clears the grid's earlier rows.

Today the code fetches the own-discipline table through Retrieve_ZjscYj2 with "本专业" and then tests Utilities.HasData(value). Either way it assigns the same value to dataGridViewX1.DataSource, so the check has no effect and only suggests a difference that is not there. The comment above it already states the intent: rebind even when nothing comes back, so stale rows go away. The fix is to assign the value once, with no condition. I won't guard the assignment with HasData, because then an empty result would leave old rows on screen, which is exactly what the comment forbids. This also makes the grid match dataGridViewX2, which is always rebound.

What the grid receives is unchanged, including when the value is empty or null. A test, if it is practical for this form, should check that a populated first load followed by an empty second load leaves dataGridViewX1 showing no rows. A separate cleanup drops unused signedUrl locals built from tzSignedUrl in the download code.